The local variables in ModalController that hold an IModalSubController are all named `iorc`. That name is unclear and does not say what the variable holds, so the activation, deactivation and registration code is harder to read than it should be. Give these locals a descriptive name across the class. Behaviour must stay exactly as it is; this is purely a readability cleanup.

Three places in ModalController use a local called `iorc` for a sub-controller. One is the loop that casts each entry of `alSub` with `as` and calls Activate after SetState(true). Another is the deactivation while-loop that casts `alSub[i]` directly, calls Deactivate and advances `i` when the entry is non-null. The last is AddComponent, which pulls the IModalSubController off the GameObject, calls Activate or Deactivate depending on `currentState`, and adds it to `alSub`. The name is unclear, and a reader has to look back at the declared type each time. I'll rename all three to `subController`, which matches the interface name and is what the object actually is.

Each use is a method-local variable, so no field, parameter or public signature changes, and nothing outside the class needs touching. I'm deliberately not reworking the logic. That includes the cast styles, the null checks, and AddComponent calling Activate or Deactivate without a null check. The compiled behaviour must be identical. The existing behaviour of activating, deactivating and registering sub-controllers is what any test should keep pinning. No new test is needed beyond confirming the project still compiles.